The migration versioning strategy derived when project settings are loaded no longer matches the current ordering and versioning values. A project using semantic-versioning ordering should get semantic versioning, and every other ordering should get no versioning. This keeps load and save consistent.

Today `SetMigrationVersioningStrategy` treats `MigrationOrderingStrategy.ByFolders` as the one special case. It maps that ordering to `FolderVersioned` and every other ordering to `FileVersioned`. The settings writer does its own derivation, keyed on `Timestamps` and choosing between `Timestamps` and `Version`. So the two places that derive the same property disagree, and both rely on a folder/file and timestamp split that no longer fits. The legacy conversion also now maps to `SemanticVersioning` and `FileName` orderings. I want one rule in both places: a `SemanticVersioning` ordering gives `MigrationVersioningStrategy.SemanticVersioning`, and anything else gives `None`.

I keep the ternary and not a full switch. That way any ordering added later falls to `None` by default, the same way it fell to `FileVersioned` before. The value is still never read from the build file, so whatever default it held is always overwritten. The comment has to say the new mapping. Tests should cover each ordering value. They should check that a preset strategy is overwritten, and that loading and saving derive the same result.